In the loop that builds the column-filter summary for m_AdditionalInfo, the working string is called `tmp`, which says nothing about what it holds. Give it a name that describes its content, so the code is easier to read. The behaviour and the produced text must not change.

The loop walks m_ColumnFilterItemMatchList and, for each column, joins the filter item values with ", " into a local named `tmp`. If that string is non-empty, it is wrapped as the localized column name followed by the values in angle brackets. The result is then appended to m_AdditionalInfo, separated by "; ", or by a single space when m_AdditionalInfo is still empty. The only problem is the name: `tmp` hides that this is the filter text for one column, and the same string is both accumulated and then reassigned as the labelled form. Renaming it to filterText makes both uses read naturally. Related getters elsewhere have single-letter locals getting the same treatment.

This is a pure rename. Every comparison against "", the separators and the GetString/ParseEnum call stay exactly as they are. The existing behaviour is kept, including appending an empty segment when a column has no items. A test, if any, would compare m_AdditionalInfo output before and after for a few filter combinations and expect identical text.